The local that holds the selection dialog in this barcode lookup is named fVyrCislo, which suggests it picks a serial number. It is really a general FSelect driven by a reference. I want it renamed so it says what it holds. The rename is part of a wider cleanup of misleading names elsewhere in the code, and it must not change behaviour.

The method builds a select configuration with the barcode as Reference and the Finfo title as Nadpis, then opens an FSelect inside a using block. It reads GetIntValue into id. If id is positive and the selected row has more than one column, it puts the second column, upper-cased, into TextBoxValue. The variable name fVyrCislo implies a serial-number picker, but nothing in the method is specific to that, so the name misleads anyone reading it. I rename it to fSel, matching the confSel naming next to it. Other files get the same kind of cleanup, such as width, user and sklad, which hold something other than their names say.

This is a pure rename, scoped to the using block, so nothing outside it refers to the variable. The condition, the column index 1, the ToUpper call and the disposal stay as they are. No test change is needed. The current behaviour, where a multi-column selection fills the text box and a single-column or zero-id result leaves it untouched, should still pass any existing coverage.